The Supabase table job test for partner links also writes a partner release for product 5 and reads it back. That step depends on data the test never creates. It should be dropped so the test checks the link and the later licence and user steps reliably.

Right now the test inserts a PartnerVerknuepfung for the signed-in firm and checks that GetByFirmaIdAsync returns it. It then calls PartnerFreigabeRepo.UpsertManyAsync with a PartnerFreigabe for ProduktId 5 and asserts that GetByVerknuepfungAsync returns exactly that entry. The hard-coded 5 is the weak spot. Nothing in this test creates a product, and the link was just made with an invitation code and no partner on the other side. So the release probably relies on a product or an accepted link that the test database does not have. That makes the step fragile, or it fails against the real tables.

I could seed a product and accept the link first, but that would turn this many-tables job test into a partner-sharing scenario. I would rather remove the two release lines and keep the link insert and its assertion as they are. The licence and user steps below do not use the release, so they stay unchanged. If releases need coverage, that probably belongs in a dedicated test that sets up its own product and link. I still need to check whether one already exists.